When glucose readings are requested for a patient with no date range (both dates left at DateTime.MinValue) but with a glucose unit given, the unit is ignored and readings of every unit come back. The unit filter should apply whether or not dates are set, so lists show only the chosen unit.

In GetGlucoseMeasurementsByPatientIdWithDateRange the unit clause is wrapped in a check on strCondition, and the comment says it outright: the unit filter is added only when a date condition exists. With no dates, strCondition stays empty, so the unit string passed in is dropped and the query returns mg/dL and mmol/L readings mixed together. The fix is to gate the clause on the unit itself instead of on strCondition. An inner check on unit already exists, so it becomes redundant but harmless. I still need to look at how the " And " joiner and the WHERE prefix are built, because with no date part the unit clause must come out as valid SQL.

The test should add one mg/dL reading (126) yesterday. It then asks for the list with both dates at DateTime.MinValue, once per unit. The mg_dL request must return exactly that single reading with SugarLevelMgDL 126. The mmol_L request must come back empty.